Loading some maps breaks or gives wrong results. On a machine whose locale uses a comma as the decimal separator, float properties from the map file either fail to parse or come out wrong. Any plain rectangle or point object crashes the loader because it has no polygon or polyline. A tile whose "objectIsEmpty" property is set to false is still skipped, as if it were true. A tile whose asset list holds a null entry or a component such as a MonoBehaviour throws instead of being placed. Maps should load the same way on every machine, and these objects and tiles should be handled sensibly.

The property reader's Add method takes a type name and converts the value. For "float" it calls System.Convert.ToSingle(value) with no culture, so it uses the current thread culture. The map file always writes floats with a dot. Under a German or French locale "1.5" is read wrongly or throws. The fix is to pass CultureInfo.InvariantCulture, since the file format sets the culture, not the user. I'll note that in the doc comment. The int and bool branches probably deserve the same look, but float is the case that visibly fails.

When an object is built, it splits source.polygon.points and source.polyline.points without checks. A rectangle or point object has neither element, so the deserialized field is probably null and the split throws a NullReferenceException. An empty points string would also yield one empty token, and ToInt32 would fail on it. I'll treat a null element or a null or empty points string as having no points, which leaves PolygonPoints and PolylinePoints as empty lists. I could wrap the whole block in a try, but that would hide real parse errors in real polygons.

The "objectIsEmpty" check uses ContainsKey, so any value counts, including false. It should read the value as a bool and default to false when the key is missing. I plan to call the TryGetValue overload that takes a default. I still need to confirm that this overload returns the stored bool, and that the property is stored as a bool and not as text, because a string-typed entry might not be found under the bool lookup.

In the asset loop, anything that fails the Sprite test is cast straight to GameObject. A null entry or a MonoBehaviour then throws, or a null reaches Instantiate. I'll place an object only when obj is a GameObject and skip everything else without an error. I'll also update the comment so it no longer says the cast throws. Unity's overloaded truthiness still decides the sprite branch, so destroyed sprites fall through and are skipped as well.

Tests should cover these cases. A float property should parse to 1.5 while the current culture is de-DE. A rectangle object should load with empty point lists. A tile with objectIsEmpty=false should render, and one with true should be skipped. An asset list that mixes a sprite, null, a MonoBehaviour and a prefab should place only the sprite and the prefab.